Gear that the code calls by its "Battle" name is treated as a separate item kind. Anything that asks for Battle items, probably the clan donation screen listing spare gloves, finds nothing in the player's gear. Battle should mean the same inventory container as Gear, GEAR, GLOVE and Glove, so donations work and persist.

Today GameItemCategory declares Battle as its own member right after ALL_STAT, so it gets a distinct value that matches no real inventory container. Gear already has several spellings (GEAR, GLOVE, Glove) declared as aliases of Gear, and Costume, Solid, Consumption and Consume are likewise aliases. Battle is the odd one out. Any lookup keyed by Battle, probably the clan donation panel's glove list, misses the player's gear entirely.

Following the enum's own pattern, I make Battle an alias of Gear alongside the others and update the header comment to say what Battle means. I prefer this to mapping Battle to Gear at each call site. Since Battle's value changes, anything that stores or compares Battle by number still needs a look. The kinds declared before it keep their implicit values. The test should donate two gloves from the clan screen, check that they leave GEAR_LIST and that the clan's DonationPoint reaches 100, then restart and check the state is kept. That needs a lobby helper that signs in as a clan member.